The name generator still compares against a lowercase `FollowerGender.female`, while other code, such as the treatment screen, already uses `FollowerGender.Female`. Across the project, gender and state checks use several spellings and enum names for the same idea. The wanted outcome is one consistent set of enum names that compiles everywhere. Female followers must keep getting names from the female lists, and every other gender must keep falling through to the male lists.

CreateNameSpanish, CreateNameAztec and the African name method each check `gender == FollowerGender.female`. On a match they pick a random index into the female list, and otherwise they use the male list. Elsewhere the code already builds followers with `FollowerGender.Male` and `FollowerGender.Female`, so the enum member is probably the capitalised `Female`. C# is case-sensitive, so the lowercase comparison does not line up with it. Other files have the same drift: `Gender.F`, `Gender.Male`, `FollowerStates.Playing`, `FollowerState.Alive` and `FollowerState.Default` all appear. I could add a lowercase alias to the enum to keep this file compiling, but that would leave two spellings and make equality checks easier to get wrong. Renaming the references to the single PascalCase form is cleaner.

In this file I only swap the comparisons and update the doc comments that name the member. The Random.Range bounds and the fall-through to the male list stay as they are. Other files need the matching renames, and the doc comments that mention old state names need updating too. Any remaining uses of the old names still need a project-wide search.

A test should check that Female draws only names present in the female list and that Male draws only from the male list. Some names, such as "Idowu", appear in both lists, so the assertions should check membership in the expected list rather than absence from the other one.